The "Language" PlayerPrefs value is written and read as bare integers (0, 1, 2, 3 and more) across several scripts. Nothing states which number means which language, so scripts can drift apart. Every script should store and compare language codes in one shared, named form.

Today Language_Test, when TestMode is on, writes the "Language" PlayerPrefs value as 0, 1, 2 or 3 depending on the TestMode_Language choice (English, Korean, Janpan, Chianese). The same numbers are hard-coded in opernurl, in the system-language detection, and in Game_Option, where it checks for Korean with == 1. The only thing keeping these in line is matching literals by hand. The fix is to cast the shared Options.kLanguages enum members to int instead of spelling out numbers. That leaves the stored values readable by existing saves, as long as en, ko, cjk and zh really equal 0 through 3. I still need to check that in the enum.

The detection code also maps Thai to zht and Indonesian to hiIN. Those names look odd next to their old values 4 and 5, and I should confirm the enum order matches rather than guess at the names. I am keeping the TestMode_Language enum itself as it is, since renaming it is out of scope. A test should check that each TestMode choice writes the same integer as before, and that Game_Option still picks URL_NAVER only for Korean.